The JSON request helper and the OAuth2 token calls still ask the shared networking code for an HTTP client with the old "no special requirements" value. The shared library now expects its default client-requirements value instead. These callers need to match it, so the provider code builds again and keeps sending plain JSON and token requests exactly as it does today.

Both request paths in the JSON helper call JsonHttpWebRequest.Execute with XHttpClientRequirements.None. The first passes url, fullUrl, the method, a content type that is "application/json" only when requestData is non-null, plus the body and headers. The second passes url, requestType, a null body and no headers. The OAuth2 access-token and refresh calls pass the same None value. The shared networking code now names the plain case Default. The new ScopedOAuthJsonWebRequest hands `default` to the factory's Create, which suggests Default is the zero member and means what None meant. I still need to confirm that in the enum.

I'll use the named member rather than the `default` literal, because it reads more clearly at the call site. I also need to bring in the exceptions namespace this file now depends on. Its name is unclear to me, and I should check which exception types in the file moved there. The OAuth2 file needs its token type import switched to the new OAuth namespace. A test should pin down that both JSON paths and both token calls request a client with the default requirements, and that the content type is still set only when there is a body.